The help-document viewer tears down its XPS package and document in two places: on a failed open and on dispose. The two copies have already drifted. The failure path tolerates a missing document, while dispose assumes one is there. The teardown should be one consistent routine, so that future fixes apply to both paths and dispose never trips over a null document.

Right now the catch block around opening the help XPS removes the package from PackageStore only if it was added. It then closes `_xpsDocument` with a null-conditional, closes `_xpsPackage`, and nulls all three fields. Dispose, inside its `_xpsPackage != null` check, repeats almost the same steps, but it always calls RemovePackage and calls `_xpsDocument.Close()` directly. If dispose ever runs with a package but no document, it throws a NullReferenceException partway through. That would leave the package open and `WifiViewModel` undisposed. The root cause is copy-paste, so I want one private teardown method that takes a flag saying whether to remove the package from the store.

The error path passes `packageAdded` and dispose passes true. The dispose path then picks up the null-safe document close. `_xpsPackage.Close()` stays unguarded inside the method. That is fine for dispose, which checks first. For the catch path it relies on the package being assigned before anything that can throw, and that still needs a look. A test should dispose the view model with a package open and no document, and expect no exception and the fields cleared. A second test should force the open to fail and confirm the package is closed and removed from the store only when it was added.